When a skill hits an object that has no HealthBar slider, such as a wall or a post, the collision handlers throw an exception. Hits on objects without a health bar should simply be ignored. Objects that do have one should keep taking damage as before.

Today both OnParticleCollision and OnCollisionEnter2D call dfsFindChild for "HealthBar" and then call GetComponent<Slider>() on the result directly. When the target has no such descendant, that call lands on null and throws. In the particle handler there is a worse effect: count is set to true before the lookup. So a hit on scenery with no health bar probably uses up the gating window, and a real hit on the archer right after is dropped.

I'll switch to a null-conditional lookup and return early when the slider is missing. In the particle handler, that check has to run before count is set, so the gate only closes on hits that really deal damage. I'll also reword the summary comment to say targets without a HealthBar are passed over.

Tests should cover two things. A skill that brushes a plain collider, such as a "Post" next to the dummy, still lowers the dummy's bar by the damage and logs no exception. A particle collision with a crate that has no bar does not block the archer's hit that follows.